Integer property values cannot be turned into API property value data, serialized, or rebuilt from a deserialized object today. Other property kinds are getting this support as well. Integers need the same round trip so their values can be passed through the API and restored faithfully.

IntegerPropertyDefinition can already build a value through CreateIntegerPropertyValueData(int), but it does not take part in the conversion to ApiPropValueData that the base definition now expects. The other definitions (boolean, color, guid, date/time, double, table) are getting overrides of ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal. The integer definition needs the same three, or conversion for integer properties stays missing.

The integer value is a plain primitive, so I follow the boolean pattern. I cast to IIntegerPropertyValueData and pass its Value to CreateApiPropValueData, and the serialized form is the same as the API form. For deserialization I use System.Convert.ToInt32 rather than a direct cast. The incoming object may arrive boxed as a long or some other numeric type after a round trip, and a direct unboxing cast would throw. A test should round-trip an integer value through serialize and deserialize, and it should also feed in a long to show the value comes back as the same int.